The instrument picker only lets the user choose one instrument at a time. Callers that act on several instruments at once have no way to let the user pick more than one. They need an opt-in multi-pick mode and a way to read back every chosen instrument, in list order.

Today the control only exposes the single choice: `SelectedItem as IInstrument`. Its `m_Instruments` list has a selection mode the caller cannot change. I will add a boolean that maps onto `SelectionMode`: true means `MultiExtended`, so Shift and Ctrl work the usual way, and false means `One`. I prefer this to exposing `SelectionMode` directly, because callers only need to say yes or no. The getter reports true only for `MultiExtended`. The existing single-instrument property stays as it is, and in multi mode it probably gives one of the picked items.

The new collection reads `SelectedItems` and keeps only `IInstrument` entries through `OfType`. It copies them with `ToList`, so later selection changes do not alter what a caller already holds. This needs `System.Linq` in the file, which I still have to check. Tests should pin that the mode defaults to single, that setting it switches the mode both ways, that the picked instruments come back in list order, and that the result is empty when nothing is picked.